The data pages' form buttons only support saving and cancelling. There is no way to delete the record on screen, so removing an entry, together with the rows its grids show, has to be done outside the page. Pages also cannot react when a save fails, whether validation rejects it or the database throws. Today such a failure just returns. The page should offer a delete command that removes the current record and its child rows, then moves off it. Pages should get a hook when a save fails and another when a removal succeeds.

Right now ExecuteLocalCommandRequest knows only two commands. SAVE calls Save, and CANCEL re-shows the current record. In Save, the item comes from LoadItemFromControl with validation on. If PageErrors is non-empty it simply returns. If the transaction throws, it rolls back, calls OnRollbacking, records the message and returns. Neither failure path tells the page anything. The only outcome hook is SaveSucceeded, next to OnCommiting and OnRollbacking.

I'll add two empty virtual hooks beside SaveSucceeded so pages can opt in: SaveFailed and OnRemoveSucceeded. SaveFailed has to fire on both exits, the validation return and the catch block. Otherwise a page that resets state on failure would miss one of the cases. For DELETE, the concrete pages already override DeleteChildItens to clear their grids, so the base command should call that before touching the main record. Removing the parent first could leave orphaned rows or trip constraints. If the children add to PageErrors, or the page is in Insert state with no stored record, the main record is not removed. Otherwise the provider deletes the item and CurrentKeys is cleared so the old keys are no longer used. Then the hook fires and PageShow(Current) repositions. The current record comes from LoadCurrentItem, and the provider removes it with DeleteItem. I'm assuming both already exist with those names, but that still needs a look.

Tests should check the following. A delete whose grids report errors leaves the record in place and skips OnRemoveSucceeded. A successful delete clears CurrentKeys and calls the hook once. SaveFailed fires on a validation failure and on a database exception, and never on success.